The material-loading coroutine in PingFaMaterial uses vague local names: `str` for the derived asset key and `op` for the bundle request. This makes the loop harder to read next to its comment about how keys are built. The names should say what the values are, and behavior should stay exactly the same.

The loop takes each asset name, keeps the part after the last '/' up to the first '.', prints it, and calls `LoadAssetAsync` with it. It then adds `op.asset as Material` to the `material` dictionary under that string. The comment already calls that string "the key", so I am renaming `str` to `key` and `op` to `assetRequest`. That way the code matches the comment and the type it holds. This is a rename only. The expressions, the `print`, the dictionary insert and the `yield return null` all stay as they are.

I am not changing how the request is used. It still reads `.asset` right after `LoadAssetAsync` without yielding on the request. Duplicate keys still go through `Add`. Nearby files get the same kind of cleanup: `b` becomes `data`, `X`/`Y` become `deltaX`/`deltaY`, and `deviceFurniture` becomes `deviceMaterials`. A test would only need to confirm that the `material` dictionary ends up with the same keys and materials as before.